This view's code-behind brings in the debug logger under the alias `always`. A call like `always.WriteLine(...)` reads as if it logs in every build, when it really only logs in debug builds. The logging calls should show plainly what they are, so readers are not misled.

Right now the file aliases `System.Diagnostics.Debug` as `always`. Both event handlers log through it: `HandlePercentChgEvent` logs the received percent, and `HandleStateChgEvent` logs the state value. The name `always` suggests unconditional output. `Debug.WriteLine` is conditional on the DEBUG symbol, so in release builds these calls are dropped completely. Someone who leans on these messages in a release build would find nothing and not know why. Behaviour is fine. The problem is that the name misleads.

I could rename the alias to something more accurate. Still, an alias adds nothing over the real type name. Importing `System.Diagnostics` and calling `Debug.WriteLine` directly is clearer and matches common usage. I should check that the wider namespace import does not clash with any other type in this file, such as a `Debug` member of `Window`. Nothing here needs new tests. A debug build should still print both messages with the same text.